The class behind PDF417, Compact PDF417 and Macro PDF417 output is called `Pdf417Encoder2`. The trailing "2" makes readers wonder whether a first version exists or whether two implementations compete. That name appears in the barcode-settings switch and in the base clause of the MicroPDF417 class. We want the class to have a plain, descriptive name with no numeric suffix, so the code reads clearly and the type is easy to find. Behaviour must not change. Every symbology that uses this class today should produce the same configuration after the rename.

In `BarcodeSettings`, the Pdf417, CompactPdf417 and MacroPdf417 cases share one branch. It creates a `Pdf417Encoder2` and assigns it to `genericBarcode`. It then casts `genericBarcode` back to that type for each call: compaction, error correction, security level, rows, truncation and quiet zone height. Compact PDF417 forces truncation on after the configured value is applied. Macro PDF417 also sets segment count, segment index and file id. The issue is only the name: the "2" suffix explains nothing, and the class it describes is the PDF417 barcode type itself. `MicroPdf417Encoder` inherits from it.

I will rename the class to `Pdf417Barcode` and update every reference. In this branch that means the constructor call and each cast. In the class file it means the declaration and the base clause of `MicroPdf417Encoder`. I could first pull the new object into a typed local so the cast appears once instead of ten times. That would be a tidier refactor, but it changes the shape of the branch. I want this step to be a pure, mechanical rename that is easy to review, so I keep the cast-per-call structure and swap only the type name. The order of calls stays the same. That matters because the CompactPdf417 override only works if it runs after `SetTruncated(Pdf417Truncated2())`. The calls that follow on `genericBarcode` through `BarcodeBase` also stay the same.

I still need to search the whole project for any other use of the old name, such as type checks, casts, or comments elsewhere, since the compiler catches code references but not text in documentation. A test should check three things. Each of the three PDF417 symbologies yields an instance of the renamed type. Compact PDF417 ends up truncated even when `Pdf417Truncated2` is false. `MicroPdf417Encoder` is still assignable to the renamed base type.